After the stage 1 tutorial's Next button closes the description panel, the back key still runs that panel's close handler. When the shots run out, pressing back sends a second tutorial event instead of leaving the game over state alone. Once the panel is gone, the back key should no longer close it.

Each tutorial stage registers a close handler with the BackButtonManager when its panel opens (CloseStage, CloseStage1, CloseStage2, CloseStage4). The Next handlers then add PauseView, but they never remove the close handler. That handler is probably still sitting in the manager. Later, once play has ended, the back key can reach it and fire MobileInsight's tutorial event a second time. The likely fix is for each tail to call RemoveEvent on its own stage's close handler just before AddEvent(PauseView). Doing it there keeps the change local to the code that knows which handler it added. A generic clear of the back stack could drop entries that other UI owns. I'll apply this to all four tails, not only stage 1, since they share the same pattern.

For the test, I'll extend the existing stage 1 case. After tapping Next, I lay a blue bubble and fire alternating red and green shots until the play count reaches zero, with a bounded loop. Then I press Escape with the debug sink capturing output. The test should assert that exactly one tutorial event is recorded overall (the one from Next) and that play remains not playable.